The Azure DevOps sign-in flow ignores the configured `VsoUrl` setting and always talks to one fixed address. Authorization, token exchange and the user lookup should all honor the configured address, so deployments that point elsewhere can actually sign in.

Today the settings class exposes `VsoUrl` with a built-in default, but the controller that handles the OAuth flow never reads it. It hardcodes the same address in three places: the authorize redirect, the `HttpClient` base address for the token request, and the first argument to `VsoApi`. So setting `VsoUrl` changes nothing.

Rather than injecting the general settings into the controller, I'll carry the address on `VsoSettings`, which `RequireVsoSettings` already hands out next to `AppId` and `AppSecret`. Then the controller uses `settings.Url` everywhere, and `VsoUrl` comes off both the settings interface and its implementation. Any other readers of that property still need a look.

The address is used two ways. It is concatenated directly with "oauth2/authorize", and it is used as an `HttpClient` base address. Both need exactly one trailing slash, so I'll trim any trailing slashes and append one, whether the value comes from config or from the default.

A test should pin down three things:
- A configured value with no slash, or with several slashes, comes back ending in a single slash.
- The default is used when the setting is unset.
- The existing exception for a missing `VsoAppId` or `VsoAppSecret` still fires.